In the headless game harness, taps ignore how NGUI ranks widgets by depth. The Mask that covers the screen during talks and while the file is open should catch taps to things behind it. The file, file icon, question menu and wrong-mode panels are really drawn in front of it and must stay tappable. Today none of this is modelled, so scripted play-throughs can tap through the Mask or be wrongly blocked.

The harness's tap routing is moving to compare the Mask's widget depth against the tapped object's depth, with an object that has no UIWidget counting as depth 0. That makes the depths set up in this scene file matter. The Mask sits at 79. The prefabs registered here for "File", "FileIcon", "QuestionMenu" and "WrongMode" would probably sit at default depth and be blocked once the Mask's collider is on. So after they are registered I load each from Resources and walk its hierarchy recursively, setting every UIWidget's depth to 80, just above the Mask. I do this instead of giving each prefab its own depth by hand, because the whole subtree, children included, has to clear the Mask. The wrong-mode Trigger object has a BoxCollider and TouchAction but no UIWidget, so it has no depth of its own. I add an invisible UIWidget to it so the tap has a depth to rank by.

A test should check three things with the Mask collider enabled. A plain background tap reports being caught by Mask. Taps on File children and QuestionMenu items still reach their handlers. Tapping the Mask itself is not reported as caught by Mask.